In the merge-account check, the locals that receive the results of GeneralHelper.CheckServicesForTransfer have names that do not match what the helper reports in each position. This makes the code misleading to read and easy to break later. The flags should be named for what they really mean, and the JSON response must stay exactly as it is.

This action splits the services string and reads accountID from the route. It then passes four booleans by ref to CheckServicesForTransfer: mysqlContentInformation, fileContentInformation, mailContentInformation, then required. If required comes back false, it returns the internal-error JSON. Otherwise isContentFound is the OR of the three content flags. The names disagree with the helper's positions, which are probably mail accounts, web content, database, and whether the domain alias can be transferred. So the first slot is called "mysql" when it probably holds mail, and "required" hides that it is a transfer-eligibility flag. Today's behavior is only correct because the three content flags are ORed together, so their order never matters.

I will rename the locals to match the helper's slots and keep the ref order unchanged. I will not reorder the arguments, because that would change which slot each value lands in. I still need to confirm the helper's parameter names before choosing the new ones. The OR, the early return and both JSON payloads stay the same. A test should check that an ineligible transfer gives status false, and that any single content type sets isContentFound.